The field on KeywordRefreshAction that carries the decompressed `enc` content of a result item is named as if it already held keywords. It actually holds the document text, which is then passed to UpdateKeywords to produce keywords. The name misleads anyone reading the keyword refresh flow. It should be renamed to describe what it holds, with no change in behaviour.

Today the handler creates a KeywordRefreshAction and clears the field to an empty string. It returns early with a message box when `resultItem.enc` is null or at most 5 characters long. Otherwise it fills the field with the result of `Allanex.Indexing.Index.Provider.DecompressAsync(enc)`. Later, RunKeywordUpdate hands that same value to `owner.UpdateKeywords` as its first argument, and UpdateKeywords presumably extracts keywords from it. So the value is source text, not a keyword list, and calling it DecompressedKeywords suggests the extraction has already happened. I'm renaming it to DocumentText, which matches its role as input to UpdateKeywords.

This is a pure rename. I could add a comment and keep the old name, but the misleading identifier would still show up at every use site. The field is declared in the partial class part that holds KeywordRefreshAction's members, so the declaration changes there too. The three uses here need updating: the initial empty assignment, the decompression assignment and the read in RunKeywordUpdate. Anything else that touches the field still needs a search. No behaviour changes, so the existing tests should keep passing. The null and length-5 guard and the empty-string default before it stay as they are.